The ground-cover placement weights and the blade lighting currently borrow MinQuality, the density threshold, wherever the literal value 0.6 is needed. This includes the moisture ramp for "wet", the lingonberry edge bonus, the moisture and grass terms for one of the plant types, and the normal bias passed when building grass blades. As a result, anyone who tunes the density threshold also changes where plants grow and how every blade is lit, without meaning to. The aim is to change MinQuality freely while placement and shading stay exactly as they look today.

In the weight function, MinQuality is used as a plain number in several unrelated roles. It is the lower edge of the wet smoothstep, and the comment there already describes that edge as moisture 0.6. It is the weight on edge for lingonberry in into[2]. It scales the moisture smoothstep in into[6], and it weights grass in that same term. In the blade builder it is also the normal bias handed to GroundCover.Quad. The existing comment there even warns that changing the density threshold changes how blades light. These uses only line up because MinQuality happens to hold 0.6. Nothing about a quality cutoff logically drives a moisture ramp or a shading bias.

The fix is to write 0.6f at each of these sites so they stop tracking MinQuality. I could add a separate named constant for each role, such as a wet threshold or a blade normal bias. But each appearance means something different, so one shared new name would bring back the same coupling. Separate names for five one-off numbers would add clutter, since the neighbouring weights (0.85f, 0.45f, 0.35f, and so on) are all inline literals. Inline literals match the surrounding style. I'll rewrite the blade comment so it no longer points at the density threshold. The wet comment already states 0.6 correctly and can stay.

The numbers must not change. That holds only if MinQuality is exactly 0.6f now, and I need to confirm its declaration before relying on it. If its current value differs, this would quietly change placement. I also want to check for any other spots in this file that use MinQuality as a weight rather than as a threshold. The real density comparisons must keep referencing MinQuality.

For tests, I'd capture the weight outputs for a grid of moisture, slope and wood inputs, plus one blade's vertex normals, with the current value. Then I'd assert they are unchanged. A second check would set MinQuality to some other value and confirm that the weights and normals stay the same while only the density cutoff moves.